Starting a new manual fertilizer/defensive stock entry does not reliably show the preview of the next entry code. It probably errors when the query runs against the database. The label should show the highest existing code plus one, or 1 when the table is empty, without breaking the form.

When a new item is prepared, the code sets codi_entrada_defensivo_fertilizante to 0 and fills codigoEntradaEstoquelLabel. To do that it takes the codes from Contexto.frota_entrada_defensivo_fertilizante, applies DefaultIfEmpty(0), then Max, then adds 1. Since this runs on the context's query provider, the overload of DefaultIfEmpty that takes a default value is probably not translated to SQL and throws at runtime. The empty table is the case that overload was meant to cover.

I'll instead project each code to a nullable int and call Max. That form translates cleanly and gives null when there are no rows. I then apply ?? 0 and add 1. This keeps the same result: max+1 when rows exist and 1 when the table is empty. It does not pull all the codes into memory to work around the problem. The entity key still stays 0 until save. A test should check the label shows 1 on an empty table and max+1 on a table with rows.